The `Credit` helper in `AccountJobTests` sets up all of its fixtures inline before it can post a voucher. It locks the bank system and creates the daily posting procedures. It ensures the transfer-debit GL head exists, gives the branch a grade, and raises the passing-level limits. This makes the helper long and hard to read, and other job tests that need the same preconditions would have to copy it. I want each setup step to be reusable on its own, so `Credit` reads as a short sequence of intentions and the posting behaviour stays the same.

Right now `Credit` does everything itself. It reads `bBankParameters`, sets `SystemLock = 1` and updates the record. It creates the next-daily-auto and daily-trans stored procedures, and always reopens the lock in a `Finally` through `bDayBegin.OpenBankSystemLock`. It then inserts `bAccounts`, `bAccountCodes` and `bGLPL` rows for head 9999001000706 when `bGLPL.GetRecord` fails. It forces a non-zero `BranchGrade` on branch 1. Finally it loads the `bPassingLevel` for code 9 and INR and sets all four limits to 100000 when `CreditTransfer` is below the amount. Only after all that does it build the transfer-debit voucher.

Each of these blocks is an independent precondition, and a test that posts to a different head or needs a different limit cannot reuse any of them. I'll split them into three shared helpers. The first creates the posting procedures and keeps the lock/unlock in its try/finally. The second opens a GL head, taking the account number and display name, so "J06 TRANSFER DEBITS" becomes an argument. The third sets the passing limit for a level code and an amount, so code 9 and 100000 are passed in. I'd rather do this than parameterise `Credit` further, because the other callers want the steps, not the whole credit flow.

There are edge cases to keep. The head insert must stay guarded by the existence check so repeated runs don't fail on duplicates. The branch-grade fix has to happen before the passing level is keyed by grade, so it probably belongs inside the limit helper. The old code compared the limit against the caller's `amount` and wrote 100000 regardless. Once the limit helper takes 100000 directly, `Credit` no longer feeds `amount` into that check. I need to confirm that callers never credit more than 100000, or that the helper only raises limits and never lowers them. Otherwise a higher limit set by another test could be reduced.

The tests that call `Credit` should still pass unchanged. They pin down that the voucher validates and posts after setup. I'd also check that two consecutive calls leave a single head account and the system unlocked.